In the tree handler that adds a chart under a selected channel or raw dataset, the names hide what the values are. The string that becomes both the new node's caption and the chart window's form text is called `space`, and the Root it reads from is called `x`. Further down, the axis editor handler binds its editor to a local that is never read. I want names that say what each value holds, and no unused locals, so the code reads plainly and the compiler stops warning. Behaviour must not change.

When a Channel or RawDataset node is selected, the handler picks a NodeTypes value and a caption string. The caption is "Live Chart" for a Channel and the node's own Text for a RawDataset. That string goes to Base.CreateNode and then to PiChart.NodeFormText, so calling it `space` tells the reader nothing. `x` is the selected node's Tag cast to Root, and it supplies DataTableName, DeviceId, Channel, DataStartId and DataEndId to the new PiChart. I'll rename them to `nodeText` and `source`. I'm leaving the TreeParentId line alone, which casts selected.Tag again instead of using the local. It gives the same value, but changing it isn't a rename.

In the axis editor handler, the AxisEditor is built against the series' vertical axis and the temporary form, and the local holding it is never used. I'll drop the assignment and keep the bare construction. The constructor probably attaches the editor to the form, and that is what form.ShowDialog then shows, so removing the construction itself would break the dialog. The SeriesEditor handler elsewhere has the same pattern and should get the same treatment. Other handlers have similar leftovers and want a pass too: magic key codes in place of Keys values, unused DirectorySecurity and file-list results, and vague names like milliSeconds and dataNew.

Edge cases are unaffected. A tag of any other type still leaves nt as None and skips chart creation, and the RawDataset check still runs after the Channel check. A quick test should pin down that adding a chart under a Channel gives a node and window titled "Live Chart", and under a dataset one titled with the dataset's text, carrying the source's table, device, channel and ID range. The axis editor should still open with the "Axis Editor : " title.